Sprite animations crash or load wrongly when the animation list contains blank entries, or when a frame list has empty items such as a trailing comma or doubled commas. Blank entries should simply be skipped, and the remaining animations and frame numbers should load correctly.

In setup, `actualAnimations` gets one slot per non-blank string, because it is sized with `countValidEntries(animaciones)`. The loop that fills it, though, runs over every index of `animaciones` and skips the blank ones. So a blank string anywhere but at the end pushes later animations past the array bounds. The frame parser below has the same mismatch: it sizes `values` by the count of non-empty entries but writes to `values[i]`, using the index from the full `entries` array. Input like "1,,2" then overflows.

For `actualAnimations` I size the array to `animaciones.Length` so that animation index i keeps meaning animation i. Compacting that array would shift the animation indices callers rely on. Blank slots then stay null, so code that selects or plays an animation by index probably needs a check that it never reaches a null entry. For the frame values, compacting is right because order is all that matters there. I reset `count` and write with a running index. A test should cover a blank animation in the middle of the list and frame strings with empty items, and check the resulting arrays.